Animation calls on a render state go by several names for the same operations. Here they are SetAnimation, SetLoop and SyncProgress, while elsewhere they are opaque overloads like A(...) and d(). That makes crafting and idle animation code hard to read and to check. Every caller, this crafting station included, should use one consistent, descriptive set of names, with unchanged animation behaviour.

In Add, the left and right input items are put on the Idle animation. While the station is not ready and Timer is active, HeldEntity gets looping turned off, the Craft animation, and its progress tied to Timer with a false flag. Once IsReady, it switches to IdleCraft with looping on. The behaviour is fine. The trouble is that the render state API is being unified on Play, SetLooping and SyncTo (plus SetSpeed, SetFrame, Draw and GetHeight in other callers), and this file still uses the older SetAnimation, SetLoop and SyncProgress. It has to move over with everything else so that one vocabulary remains.

This is a pure rename, so I keep the call order and arguments exactly as they are. That includes the false second argument to SyncTo, even though some other callers pass true. I won't change that flag without knowing what it controls. Keeping the early return after the craft branch changes nothing, since the IsReady check already keeps IdleCraft from being applied while crafting runs. Other callers across the project probably need the same pass, and the build will catch any I miss. A test should check that during an active timer the held entity plays Craft once, following the timer, and that once ready it loops IdleCraft.